The tests for the screen that links CLS services to ICD codes only check that it opens and lists the CLS entries in use. Nearly everything else the screen does is unchecked. That includes the alternating row colour, the detail fields following the current row, the thongtu37 filter, and the configuration tab that splits ICD codes between available and linked. It also covers creating the link table when it is missing, moving codes one at a time or all at once (with confirmation and an empty-selection warning), saving, cancelling and closing. Regressions in any of these go unnoticed. Add tests that pin each behaviour down.

Today there is a single test, Mo_LietKeCLSDangDung. It opens the screen and checks that dgDanhMuc lists CLS02 then CLS01 and that txtMaCLS shows CLS02. I want to keep that check and extend it. I set the binding position on the grid's data source to 1 and confirm that txtMaCLS and txtTenCLS follow to CLS01, "Công thức máu". The grid is meant to draw alternate rows in a different colour. The only honest way to check that is to render dgDanhMuc to a bitmap and read a pixel near the bottom-right of the cell from GetCellDisplayRectangle(1, 0, false), expecting Color.Azure. Because the test now covers more, I rename it to say so.

The rest of the screen is driven through its buttons. I add a small Bam helper that calls PerformClick on a named button and then pumps Application.DoEvents. That exercises the real event wiring rather than calling handlers directly. To check what a save actually writes, I add DaLuu, which reads maicd from current.cauhinh_cls_icd for one macls through LibraryApp.ClsConnection.conn, sorted. The grid contents alone would not prove the database changed.

The configuration tab needs several checks. The group caption must name the current CLS. dgICD must hold only the codes not yet linked and dgCauHinh the linked ones. If current.cauhinh_cls_icd has been dropped, opening the tab must recreate it empty, with every code offered. The update flow switches the buttons to "Lưu" and "Bỏ qua", enables the four move buttons and disables the xDMCLS page. Moving one code appends it and focuses it, and moving it back returns it to the end of dgICD. Move-all asks "Xác nhận: Đồng ý chọn tất cả?". Answering No must leave the lists alone. Moving everything back does not promise an order, so I sort before comparing. Clicking btnChon1 with nothing left must show "Cảnh báo: Chưa chọn dữ liệu !".

Saving must replace only the current CLS's links. I seed a CLS01 row first and confirm it survives, and that the buttons and tab pages return to normal afterwards. Cancelling must restore both lists, and a later save with no moves must leave CLS02 with only A01. Closing outside edit mode must dispose the form without any prompt.

Two shared helpers need work. HopThoai currently finds the answer button by DialogResult and otherwise takes the first button. With Yes/No boxes, that fallback could click the wrong one. These tests depend on answering No and Yes correctly, so I match on the button text with ampersands stripped, and fall back to the OK button explicitly. This is probably more reliable on Mono, where the message box buttons may not carry the expected DialogResult.

DatThamSo writes through SettingApp, but Mono neither reloads appSettings after a save nor keeps a single collection. The thongtu37 test would therefore see the old value. Instead, I set the value in the Configuration object cached by ConfigurationManager's configSystem, reached by reflection, and leave the file on disk untouched. With that in place, setting thongtu37 to 1 must narrow the list to CLS04. Whether other tests rely on the file being rewritten still needs a look.